Messages with a self-destruct timer need a correct expiry in the archive. TDLib gives self_destruct_time as a number of seconds, not a point in time. The archive should record the expiry as the message's date plus that many seconds. A message sent at a given date with a 30-second timer should expire 30 seconds after that date. This has to hold while collection is paused too, because incoming messages are still archived then. If the expiry is wrong, anything that relies on it misjudges when the message disappears.

The collection test already covers the paused state. It adds a new photo, a message with a custom emoji, an edit and a deletion to the fake account, and it checks that all of them are archived but nothing is downloaded. No case there covers self-destruct timers, so nothing fixes how the expiry is read. The likely fault is that the ingest path treats self_destruct_time as an absolute Unix time, or ignores it. That still needs a look where messages are mapped into the store. The fix is to compute ExpiresAt as the message date plus the duration, and to leave it unset when there is no timer.

I'm adding the case to the existing paused scenario rather than writing a separate test. This checks in the same run that a timed message is still archived while collection is paused. The new message has id 7340032, date 1735693420 and self_destruct_time 30. The existing Until condition does not wait on this message, so I wait separately until this message appears in the store before I assert. The assertion compares ExpiresAt with DateTimeOffset.FromUnixTimeSeconds(1735693450), which pins the arithmetic exactly. A reading of the duration as a timestamp would give a time in 1970 and fail. So would forgetting to add the date. I also extend the comment above the scenario to list the self-destructing message.

Separately, in ArchiveStore's delete routine, the local that holds the number of deleted message rows is named tdlib. That name is unclear. I'm renaming it to deletedMessages so that the returned tuple says what it counts. This does not change behaviour.